In the generator's tool-running code, a local variable is named like a method parameter: the CodeDom provider created inside the method uses the `p` prefix. Elsewhere the project uses `p` for parameters and `t`/`str` for locals. This misleads anyone reading the method into thinking the provider is passed in. The factory that creates a tool from an assembly also keeps a pointless temporary before returning. I want both tidied so the naming convention holds, with no change in behaviour.

The method that runs an `ITool` creates a `CSharpCodeProvider` and stores it in a local named `pCodeDomProvider`. It then passes that local to `ITool.GetItemName` and `ITool.GetItemContent`. In this codebase the `p` prefix marks parameters, and locals use `t` (as in `tForm`) or `str`. So the name suggests the caller supplies the provider when it does not. I'll rename it to `tCodeDomProvider` and update both places that use it. The `GetToolForm` call builds its own new provider instead of using the local. I'm leaving that as it is, because sharing the instance would be a behaviour change and not a rename.

In the tool factory, the unwrapped object is null-checked, cast to `ITool` into a local `tool`, and then that local is returned. Returning the cast directly reads more cleanly. The exception path is the same either way: a failed cast still throws inside the try, so the existing catch still handles it.

This is part of a wider naming cleanup across the generator's views. Other renames, such as `pItemName` to `strItemName`, follow the same convention. Each rename in these two methods is local to its method, so nothing outside needs updating, though I still need to confirm the project builds. No new test is needed beyond checking that generating an item still exports the same name and content, and that tool creation still reports failures the same way.